The shared utilities library has been reorganised: the drive and path helper has moved to a different namespace, and GrafPro's Registry is no longer a namespace. As a result, the GrafPro2 application no longer builds, because its project-listing and project-open code still refers to both by their old locations. The application needs to build against the reorganised library again. Project, archive and installation paths must resolve exactly as before, so that opening and listing projects keeps working.

This code builds paths through a fully qualified E33_Utils.GrafPro.DriveUtil, using the alias E33_Utils = IXRIRIO.E33_Utils. The project scan uses ProjektDirectoryVorlage and ProjektSubDir to find each project's XML file and its archive subfolder. The open-project path uses AnlagenPfad and GetPath. DriveUtil now sits directly under IXRIRIO.E33_Utils, so every one of these qualified names fails to resolve. The file also has "using IXRIRIO.GrafPro.Registry;". Registry is now a type rather than a namespace, and a plain using directive can only import a namespace, so that line breaks too.

For DriveUtil I am rewriting the qualifier to E33_Utils.DriveUtil and keeping the alias form. I could drop the qualifier and rely on the existing "using IXRIRIO.E33_Utils;". But "using IXRIRIO.E33_Utils.GrafPro;" is also imported, and if any DriveUtil still lives in that namespace, an unqualified name would become ambiguous. That needs a check. The explicit form avoids the question. For Registry I am switching to "using static". That keeps any unqualified calls to its static members in this file compiling, probably with no edits at the call sites.

The other files that call DriveUtil need the same requalification, for example the temp-file cleanup, the welcome image, the plugin path and the export paths. Stale usings that pointed at the old Registry namespace, or at namespaces nothing uses, are best deleted rather than converted. Beyond a clean build, a check should confirm that the project list still finds the .xml file and the archive folder for a project under the installation path. It should also confirm that the open dialog starts in AnlagenPfad, or in the project path when that is set and exists.